Two PolicyNat objects deserialized separately from identical JSON compare unequal whenever that JSON holds unknown members, because the extra properties are compared by reference. Equality and hashing should instead go by the content of those extras, across the generated policy model classes.

Right now PolicyNat.Equals checks the base fields and NatType, then requires AdditionalProperties on both sides to be the same reference. GetHashCode folds in AdditionalProperties.GetHashCode(), which is the reference hash. So two instances holding equal extras are unequal unless they share one object, and their hashes differ too. The comment above the return even states the reference comparison as intended. I'll switch the check to JToken.DeepEquals on _jsonExtensionData and hash that field through JToken.EqualityComparer. Then Equals and GetHashCode agree by content. I'll also drop the comment's wording about reference comparison.

The same pattern is in PolicyNatListResult, PolicyMulticastRoutesInCsvFormat and several other model classes, and they need the same edit. One thing still needs a look: the hash is guarded on AdditionalProperties while it hashes _jsonExtensionData, so I have to check how those two relate. A test should deserialize the same JSON with an unknown field twice, then assert the two are equal with matching hashes. It should also assert that different extra values make them unequal.